OnlineleserWorker no longer builds against the current manager APIs and the door-component DTO. The permanent-release mode enum, the aktor update signature and the aktor delete signature have changed underneath it. The worker should compile again and keep its current behaviour: clearing the permanent-release time profile, naming unnamed aktors after the door, and deleting the aktor.

Three call sites break. When a ZeitprofildauerfreigabeId is set, the worker resets ArtDauerfreigabeCbNr to DauerfreigabeModi.None, and that member no longer exists. The renamed member appears to be Deaktiviert. The trailing "// 0" comment only stays correct if Deaktiviert still maps to 0, so I want to confirm that on the enum. _aktorenManager.Value.UpdateAsync now seems to need a specialFlag argument. I pass false explicitly, which is probably the plain-update meaning. The service door-component worker makes the same kind of call with specialFlag: false and principal, so both call sites stay consistent. I should still check what true would do before I settle on false.

DeleteAsync no longer accepts autoSaveChanges. I drop that argument and keep the principal. The open question is whether the aktor deletion still gets persisted at that point. The code that follows reads identmedien through EntityQueryBase and creates transactions for removed permissions. If the manager no longer saves on its own, something later has to save, so the manager's save behaviour still needs a look. A test should check three things: an unnamed aktor gets the door's name and is updated, removing a reader actually deletes the aktor, and a cleared permanent release ends up with mode 0 and a null profile id.